The unit element's ID-list accessors have generic names (first, second and reference lists, plus "flags") that do not say which relation each holds. Their backing fields carry different names again, so it is hard to tell which list ends up in which output element. I want names that match what each list really is, so the unit cross-references can be checked and maintained.

In the recorded-data assembly, each unit gets three lists. SetSecondIdList receives the channels whose GetUnit matches, and it stores them in a field named for calculated data. SetReferenceIds receives the matching measurement quantities and stores them in a field named for XY data. SetFirstIdList receives the OBD-II PIDs matched through GetLowerBound, which is an unclear name for a unit link, and stores them in the raw-data field. The XML writer then emits GetFirstIdList under an element named for XY data. The mismatched field names plus the generic accessors make any wiring mistake invisible. SetFlags actually sets the base unit ID, which it does here with the unit's own Id.

I am naming each accessor after the relation it carries. Channels go through SetEngUnitsUsedInRawDataIds, measurement quantities through SetEngUnitsUsedInSubmatrixIds, the PIDs through SetEngUnitsUsedInXyDataIds, and SetFlags becomes SetBaseUnitId. I am also aligning the backing fields with these names and turning the remaining pair into a calculated-data pair. The serializer's element choices still need a look, so each list lands in the element its name promises. A test should build a unit with known channels, quantities and PIDs and assert which XML element each ID list appears in.